When a player has a saved level, the map selects the wrong level: it lands one level past the one that was saved. The saved level should be the one selected, so that returning to the map resumes the saved game where the player left it.

Today, when currentPlayerPoslednjiSnimljeniLevel is nonzero, the map takes that value directly as currentPlayerIzabraniLevel. The only exception is when it, or the last played level or minigame, exceeds the highest played level, in which case the highest played level is used. The saved value is a level number, where zero means nothing is saved. currentPlayerIzabraniLevel is probably a zero-based index, since it is clamped when it goes below zero. So copying the number straight across selects the next level. The fix is to subtract one in that branch.

I am keeping the existing cap, which compares the saved number against the highest played, as it is. I am also updating the comment so it says the index is the saved number less one. The no-saved-level path stays untouched.

A test should write a saved level into the player file, open the map, and check that the selected level is the saved one. If the map offers continue or restart, the test should also check that it targets that level.